TurretAI should compile against the current group enum and the respawn interface, and keep its behaviour. A turret on a tile with no group should still fall back to Corporate. Its respawnable components should still be told they respawned without an effect.

TurretAI sets m_Group from TileMap.GetGroup and checks it against GroupID.Invalid before falling back to Corporate, then stores the result in m_OriginalGroupID for SetSecurity to restore. Other code compares and defaults against GroupID.None, including the default in CompoundArea.RequestReinforcements and the change from NONE in AbilityBuff. So None is the "no group" value, and Invalid is probably not a member any more. I'll compare against GroupID.None. I still need to check that GetGroup really returns None for ungrouped tiles, or the fallback never fires.

The respawn loop calls Respawned(withEffect:false). The named argument ties the call to a parameter name that probably no longer matches IRespawnable. Passing false by position keeps the meaning without depending on that name. A test should place a turret on an ungrouped tile and check that both m_Group and m_OriginalGroupID are Corporate. It should also check that each IRespawnable receives false.